The combo control misbehaves in several ways. When the Buttons collection is null, the drop-down button disappears. Typing to jump to an item crashes if an item's text is null. Each opened popup leaks resources. Adding or removing buttons after the collection is assigned is not shown. Fix these so the control stays stable in long-running hosts.

In initButtons I remove the old button controls and then return early when Buttons is null. That return comes before dropButton is re-added, so a control with no extra buttons loses its drop arrow. I'll move the null check below the dropButton add. In the first-character search, an IComboBoxItem whose Text is null makes txt null, and txt.ToLower() throws. Coalescing to string.Empty skips such items without a special branch. When a new popup is created, the previous dropPopup is only closed, never disposed, so its handles pile up on every open. I'll dispose it right after Close.

The Buttons setter only swaps the reference and calls initButtons. Later edits to the same collection never reach the control. The collection exposes ListChanged, so I'll subscribe a handler that probably just reruns initButtons. I'll unhook the old collection first so a replaced list doesn't keep the control alive or fire stale updates. A test should cover: a null Buttons collection still shows dropButton, adding to Buttons updates Controls, a replaced list no longer triggers updates, and a null-text item doesn't crash the key search.